Opening the pending-prefacturas screen for a customer is unreliable: when a line in the prefactura lines grid becomes current, the selected line is not picked up correctly, and a non-line cell value can break the selection handler. The screen should list the customer's pending prefactura and its lines without errors, and keep the current line available.

In dgvPreFacturaLineas_SelectionChanged I read the hidden colLinPrefacturaLinea cell, which is bound to "PrefacturaLinea", and assign its Value straight to ClsFV.PrefacturaLinea. prefactura_linea has no member by that name, so the cell probably holds nothing useful, or DBNull. That plain assignment is an implicit conversion from Object, and if the value is DBNull it probably throws inside the handler, which runs as soon as the grid loads.

I'll give prefactura_linea a read-only PrefacturaLinea property that returns the line itself, so the binding has a real value. The handler will use TryCast to prefactura_linea, so an empty or DBNull cell yields Nothing instead of an exception. The CurrentRow-is-Nothing branch stays as it is. FrmAdmFacturasVta reads factura_linea through colLinFacturaLinea the same way and gets the same TryCast. A test should open the form for a customer with one committed pending prefactura and check that the list shows that prefactura, that the lines grid has one row, and that PrefacturaSeleccionada matches it.